Checking the Android ringer mode creates three Java bridge objects: the UnityPlayer class, the current activity and the audio manager. None of them is ever disposed, so their JNI references are held until garbage collection. Because the ringer mode can be polled repeatedly, these references pile up. Each call should release its Java handles as soon as the value has been read.

GetRingerMode builds an AndroidJavaClass for UnityPlayer, fetches currentActivity as an AndroidJavaObject, then asks it for the "audio" system service and calls getRingerMode on the result. All three wrappers are IDisposable and hold JNI references, but nothing disposes them, so release waits on finalization. In a method that is probably called often, that can exhaust the local or global reference budget. SilentModeChecker repeats the same pattern, so I'll fix both places the same way, and I'll probably search for other copies of it.

Using declarations fit here better than nested using blocks or try/finally. They keep the code flat, and they dispose in reverse order when the method returns, after the int has already been read. That return order matters: the audioManager must stay alive through the getRingerMode call. The C# version must support using declarations, which I still need to confirm. A test should check that the ringer mode value is unchanged and that repeated calls don't grow the JNI reference count on a device.